The scripted debug player stops once it has picked a server. It handles the login view and the server list, then does nothing on the main screen, so a test run never gets into a match. The player should go one step further: a frame after the main screen appears, it should press the arena's match button. That way automated runs reach matchmaking without anyone touching the game.

Right now `Player.Update` looks for "UIDebugLogin(Clone)" when `m_step` is 0 and for "UIDebugServerSelect(Clone)" otherwise. It waits until the same view has been seen on two frames in a row, then acts. When `m_step` goes above 1 it stops for good. The step is bumped inside the test `m_step++ == 0`, so the code can only tell step 0 apart from "anything else". A third step would drop into the server-select branch.

To add the main screen, I will turn the view lookup into a three-way choice. Step 2 looks for "UIMain", which is a plain name with no "(Clone)" suffix, so it should probably be confirmed that the object really has that name. The cutoff becomes `m_step > 2`. I will test each step explicitly with `m_step == 0` and `m_step == 1`, and the final else handles the main screen. `m_step` then gets incremented once at the end, not inside a condition, so every branch advances the same way. On the main screen I find the `UIArena` among the view's children, take its `PropsProxy`, and press "btn_battle" through the existing `Press` helper. The one-frame settle check stays the same.

A test should check that each of the three presses fires exactly once, and only on the frame after its view first appears. If `UIMain` shows up again later, nothing should be pressed. The doc comment also needs to mention the new step.